Several test classes in the scripting and task test suites each carry their own copy of the same metadata repository XML: a sasdemo person with a DefaultAuth login, the GARRETRAMeta metadata server on port 8561, the GARRETRAApp workspace server on port 8591, and the BIP "Shared Data" tree. In this test class, the OleDb save-as-dataset test embeds yet another copy. The copies drift apart only in object ids and small attributes, and they have to be edited in lockstep. Each group of tests should rely on one shared repository definition.

The test SaveAsDatasetLooksUpTheTargetLibraryThroughOleDb writes a private constant, RepositoryWithWorkspaceServer, to oms.xml in the test folder. It then points SASOMI.MetadataServer.RepositorySetting at that file, writes a profile and expects SaveAsDataset("GARRETRAApp", "SASUSER", "OUT") to fail with EG_E_SAVEASDATASETFAILED and the inner message "OleDb is not implemented." The constant defines a metadata server context, the GARRETRAApp workspace context with its TCP/IP connection tied to DefaultAuth, and the BIP Service tree, all under ids prefixed A5TSTS01. ApplicationTests in the same namespace has a private c_Repository that starts with the same ids and structure, and RunTests has a near-copy under A5TSTR01. The duplication is the whole problem. Nothing is functionally wrong, but the copies are a maintenance trap.

I am making ApplicationTests.c_Repository internal and using it here instead of the local constant. The A5TSTS01 ids already line up, so this copy is probably byte-for-byte the same as the ApplicationTests one. I still need to compare the rest of that string to the one I delete before I rely on it. I could move the XML into a separate shared fixture class or a resource file. Reusing the existing constant is less churn, though, and keeps the definition next to the tests that first needed it. A short comment on the constant should say what it contains and that other tests depend on it. The same pattern applies in Tests.Task, where DataAnalysisTests drops its copy and uses ExecutionTests.c_Repository, and in Tests.Scripting, where RunTests switches to the ApplicationTests one.

One edge case is id collisions. Several classes now write the same repository ids to different files. They all sit in the "Metadata repository" collection, so they do not run in parallel, and each writes its own file. Sharing the content should therefore not cause interference. RunTests used A5TSTR01 before and will now get A5TSTS01. That should be harmless unless something in it checks ids, so it needs a quick look. The DataAnalysisTests copy had a DisplayName and a Desc attribute. The ExecutionTests version it now uses has the DisplayName on the person line, and I should confirm it also has the Desc if anything reads it.

No new test is needed. The existing assertions stay the same, and the test must still reach the OleDb lookup and fail with the same return code and inner message. That shows the shared repository still provides the GARRETRAApp workspace server and login the test needs.